When a template context carries both a current Header and a legacy HeaderPreQ42014, template selection picks the PreQ42014 variant. The current header should win. The legacy template should only be used when no current Header exists, so documents with both headers get the correct, up-to-date template.

Right now DocumentationTemplate sets isPreQ42014 whenever context.HeaderPreQ42014 is non-null. It never looks at context.Header. So a context that carries both headers, probably one migrated or populated from both sources, ends up with the old template. The intent is that the legacy header is only a fallback. I'll gate the flag on Header being null as well, and update the doc comment to say so. A null context still throws, because the property access happens first. The HKS type branching and the default branch stay as they are.

SelectTemplate in the XML processing code has the same check, so it needs the identical condition. Otherwise the two paths would disagree about which variant applies. Tests should cover four cases: both headers set gives the non-PreQ template, only the legacy header gives PreQ42014, only Header gives current, and neither gives current.